Three helper members in a test class (Form, PostAsync and PathOf) are public, so they look like part of the class's surface and could be mistaken for tests or used from elsewhere. They exist only to support tests inside this class. Their visibility should reflect that.

Form builds a MultipartFormDataContent from name, type and data tuples. PostAsync posts content through app.Client and parses the response body into a JsonElement. PathOf joins app.WebRoot with a URL. All three are public, although they are plumbing for the tests in this class. Public non-test methods on a test class add noise. Some test runners or analyzers may also flag them or treat them as possible tests. I will tighten them to private without touching their bodies. Form stays static, because it does not depend on instance state.

The risk is that code outside this class calls one of these helpers. Private access would then break the build, so I still need to search the project for other callers first. If any exist, internal or a shared helper class would fit better. Otherwise there is no behavioral change, and the existing tests that use these helpers should pass unchanged. No new test is needed.